The booking view models clutter their code with explicit casts such as `((IMarketDto)Market).Price` and with wrapping method groups in `new Action(...)`, which makes simple expressions hard to read. Price and account data should be reachable directly, with readable, consistent local names and unchanged behaviour.

Right now `Submit` in this view model reads the price by casting `MarketViewModel.Market` to `IMarketDto` before passing it to `SubmitTrade`. `SubmitCommand` wraps `Submit` in `new Action(...)` before handing it to `ViewModelService.CreateSessionCommand`. The same casting pattern shows up in the stop-distance helper, on `IMarketDto`, and in the order view model, on `IAccountDto` for `UtcOffsetMinutes`. That suggests `Price` and `UtcOffsetMinutes` were probably reachable only through those interfaces, maybe as explicit implementations. Once the members can be reached directly on the market and account types, the casts can go.

I could keep the casts and add comments, but that leaves the noise in place. Dropping them only compiles if the members are public on the concrete types. That change lives in other files, and I still need to check it covers every member that is read. The method-group conversion for `Submit` only works if `CreateSessionCommand` has no overload that makes it ambiguous. I also rename the `marketBuySellViewModel` parameter to `marketViewModel` and `openedOrderDto` to `orderBookingResponseDto` so the names match their types. Behaviour should not change. Tests should confirm that the trade still gets the market's current price, not `BookingBid` or `BookingOffer`. They should also confirm that the sell and buy stop distances still come out the same, including the DivideByZeroException when `BetPer` is zero.